The unit property data pads its per-type property list with a hard-coded count of 59. Adding a new extra property type therefore leaves the list short, and written data misses the new types. The padding should always cover every type the property-type enum defines. The file's import also needs to pick up the unit-data types from where they now live in the plugin namespace, so that the file compiles alongside the other files that import them the same way.

Today initList walks from beginindex up to a literal 59 and appends one ExtraPropList per index, with ExtraType set to that index. WriteExternal calls initList(PropList.Count) before writing, so every written list is topped up to 59 entries. ReadExternal takes the list as read, with no padding. The 59 only matches the enum by coincidence. Once the enum grows, for example with the stat columns the CSV loader maps onto ExtraPropType names, getPropList lookups for the new types find no slot. I'll bound the loop by the enum's own terminal member, ExtraPropList.ExtraPropType.max, cast to int. That keeps the count tied to the enum rather than moving the magic number elsewhere. It depends on max staying the last member and on the values running contiguously from 0, because slot i is assumed to hold type i. I should confirm that in the enum. The doc comments that say 59 need rewording to speak of max and of one entry per type.

The using line also switches from the old ZaldaraUnitData namespace to a static import of FendeLix.Plugins.ZaldaraUnitData, matching the sibling files. The other importers probably need the same switch, and I should check them. A test should pin down two things. A list read short comes out padded to exactly (int)max entries on write, with PropList[i].ExtraType equal to i. A list that is already full gains nothing.